Disposing the frame queue can hand the same buffer back to the memory allocator twice. Buffers already released when an old frame is evicted from a full queue, or when a caller returns frames it took out, are still freed again at dispose time. Frames can also be allocated and released from different threads at the same time, so the record of outstanding allocations can be corrupted. Dispose should free only the memory that is still held, each buffer exactly once. Concurrent allocation, eviction, release and dispose must not break that bookkeeping.

Right now the allocator path adds every new buffer to `_createdBuffers`, and Dispose walks that list and calls `Allocator.ReleaseBuffer` on each entry. The list only grows. Buffers are also released in three other places: when a full queue dequeues and evicts its oldest frame, in the single-frame release method, and in the loop that releases a batch of frames from `_externalUseFrames`. None of these removes the buffer from `_createdBuffers`. Any buffer that was evicted or returned before Dispose therefore gets released a second time. The comment's idea of tracking allocations so Dispose can free dropped frames is sound, but the list needs to mean "still held", not "ever allocated".

The fix keeps the list and removes the buffer from it at each point where it is handed back to the allocator. Those paths run on different threads: allocation and eviction happen on the capture side, while external release and Dispose come from consumers. So every access to `_createdBuffers` goes under a lock on the list itself. I take that lock inside the existing `_externalUseFrames` lock in the release paths and never the other way round, so the ordering stays one-directional. Dispose iterates under the same lock, so an allocation or release cannot change the list mid-enumeration.

There is also a problem in the method that pulls matching frames out. It builds a new `Queue<T>` from `_notRes` and assigns it to `_queue`. If any code holds or locks on the old `_queue` instance, which is probably true given how this class synchronizes, it ends up on a detached object. Clearing the existing queue and re-enqueuing the unmatched items in order gives the same contents without swapping the instance.

One edge case still needs a look: if an allocation happens after Dispose has walked the list, that buffer survives. Whether Dispose stops capture first is worth checking. Tests should confirm a few things. Evicting frames from a full queue and then disposing releases each buffer once. Releasing frames externally, singly or in batches, and then disposing does not release them again. Frames still held at dispose time are freed. Extracting matching frames keeps the remaining frames in their original order in the same queue.